The main window no longer builds against the current shared controls library and security/log libraries. It refers to command types, command modes and "allow" flags by names the library no longer has, and asks for menu permissions without saying what kind of access it wants. The main window has to build again with the same behaviour. Menus should appear only for groups the user may view. New, Edit and Delete should need Full, Write and Modify rights. Print should need none. Finished edits should still be logged correctly.

Today frmMain works with a bare `Stale` prefix. It uses `Stale.CommandType` members `CanNew`, `CanEdit`, `CanDelete`, `Ok` and `Report`, `Stale.CommandMode` members `New`, `Edit` and `Browse`, and `Stale.Allow` members `AllowNew`, `AllowEdit` and `AllowDelete`. The controls library in `Lanlerix.Controls` uses other names, as the new forms that override `CommandClick` show for `Add` and `OK`: `Add`, `Edit`, `Delete`, `OK`, `Print` for commands, `Add`, `Edit`, `View` for modes, and `Add`, `Edit`, `Delete` for allow flags. The unqualified `Stale` is probably also ambiguous now, because the form imports both `Lanlerix.Controls` and `KadryApplication.Controls`. So I will spell out `Lanlerix.Controls.Stale` everywhere instead of relying on imports. For the same reason `IO.File.Exists` in the notepad handler becomes `System.IO.File.Exists`, so it cannot resolve against some other `IO`.

The mapping is one-to-one, and I keep every place's meaning. `MenuForUser` lets `Print` through without a check, where `Report` went through before. `Add` needs `eAccessType.Full`, `Edit` needs `Write` and `Delete` needs `Modify`, each with the same message box. In `xpCommand_CommandClick`, `Add` and `Edit` disable the criteria. `OK` and `Cancel` re-enable them and log by the previous `Mode`. `Add` mode logs `enOperationID.Add` with `CurrentID`. `Edit` mode logs with `ID`, and that log enum member is now `Change` rather than `Edit`. `Delete` logs `enOperationID.Delete`. `xpCommandChangeState`, `GetCommandCode` and the form-activation code swap names the same way. `Browse` becomes `View`, both for choosing button visibility and for the `AutoFormRefresh` check.

For the menu refresh, `User.IsAllowed` gets an explicit access type. Menu items only need to be visible, so `eAccessType.View` is the honest level for `kadry`, `czaspracy`, `deklaracje`, `prezentacja`, `konfiguracja`, `place` and `umowyzlecenia`. I could pick a higher level to match the old one-argument default, but I don't know what that default was. Hiding menus from view-only users would be a behaviour change. View states the intent directly.

I could instead add aliases or a compatibility module that maps the old names onto the new enum. That would keep the edit small, but it would leave two vocabularies in the project. The new forms already use the library names directly, so frmMain should match them.

There are edge cases to check. `GetCommandCode` relies on unmatched keys returning the enum's zero value, and the code comments say so. I need to look at which `Lanlerix.Controls.Stale.CommandType` member is zero now. It must not be one of the cases that `MenuForUser` or the `Select Case` branches act on, or an unknown key would change behaviour. `Stale.CommandType.Help` and `Close` keep their names. The order stays the same: with no form open only Help works, Close exits before the permission check, and Help exits before it too. Other forms, and whatever else still says `Stale.` or uses the old member names, probably need the same treatment. That needs a project-wide search.

A test should pin down the rights mapping: New needs Full, Edit needs Write, Delete needs Modify, against the Kadry rights table, with the administrator getting exactly that table. It should also check that `GetCommandCode` maps "new", "edit", "delete", "ok", "cancel", "close" and "help" to `Add`, `Edit`, `Delete`, `OK`, `Cancel`, `Close` and `Help`. Finally it should check that `Print` passes `MenuForUser` without a rights check.